The existing-section geometry validation measures the wrong dimension. The depth check for the room left between upper and bottom covers always uses the section length, even for application types where the thickness is the real depth. Meanwhile, platforms get thickness-based cover checks although, like jacketing, their depth is the length. Both checks should use the right dimension for each application type, so valid designs are accepted and bad ones flagged.

The depth check subtracts the upper and bottom longitudinal concrete covers from `existingStructure.dimensions.length` and compares the remainder with twice the larger bar diameter. It does this for every application type. Further down, the per-layer cover checks against `dimensions.thickness / 2` are skipped only for INCAMICIATURA. The comment there says that for jacketing the length takes the place of the thickness, "matching the geometry check above". So the intent is: length is the depth for jacketing, and thickness is the depth for the rest. The first check ignores that intent entirely. PLATFORMA should also be on the length side, but the cover checks do not treat it that way.

I'll work out the depth once per application type: length for INCAMICIATURA or PLATFORMA, thickness otherwise. The existing comparison and the 1139/1140 error message stay as they are. I'll also widen the skip condition for the thickness-based cover checks to include PLATFORMA, and update the comment. Both places must use the same pair of types, or they drift apart again.

Tests should cover three cases:
- A non-jacketing, non-platform section with a generous length but a thin thickness should now raise the depth error.
- A platform whose length leaves enough room should pass the depth check.
- A platform with covers larger than half its thickness should no longer trigger the thickness-based cover errors.